There is no test that covers the main tutorial's trip to the store after the first mission. The player has to buy the stronger assault rifle that Mission_002 asks for, equip it, and come back to the campaign. That needs coverage so regressions in the tutorial-guided store flow are caught.

The drone tutorial tests already have two helpers I want to reuse. Tap clicks an object and asserts a condition, logging what happens. Element finds the single active TutorialElement of a given ItemType. Both are private statics, so the main tutorial test class cannot call them. I plan to pull them in with a using static of DroneTutorialsTests, next to MenuScreensTests. Making them internal is enough for a test class in the same assembly. It also avoids copying the logging and lookup logic, which would drift over time. Making them public would expose more than the test assembly needs.

The new test will tap the Mission_002 node, the story dialog's continue button, and the side panel's store button. It then waits until the SCBuy element's collider is enabled. It checks that the back button is ignored, and that the buy pays for the rifle and equips it. Its Dispose now has to leave the menu, not just stop the program.